The design-time node for the Vallevan database permission provider breaks when its data adapter factory type name cannot be resolved by Type.GetType, for example because the assembly is not loadable in the designer. Reading the node's provider data then throws a null reference, so the configuration cannot be saved or inspected. The node should keep working in this case and write the originally configured factory type name back unchanged.

Right now the constructor turns data.DataAdapterFactoryType into a Type through Type.GetType and keeps only that result in m_DataAdapterFactoryTypeName. As the existing comment says, Type.GetType returns null when the name cannot be resolved, so the field can start out null even when a name was supplied. The property that builds VallevanDatabasePermissionProviderData reads DataAdapterFactoryTypeName.AssemblyQualifiedName directly. With a null type that dereference throws, and the original string is already gone. So I need to keep the raw string next to the resolved Type.

I'll add a string field, set it from data.DataAdapterFactoryType in the constructor, and in the getter use it only when DataAdapterFactoryTypeName is null. Otherwise the getter keeps using the assembly-qualified name of the resolved type. I'm choosing a fallback over resolving the type again with the loader or throwing a clearer error. The designer only has to round-trip the value, and preserving the user's text is the least surprising result. One edge case: if the user later sets the property to null through its setter, the getter again returns the original string rather than null. That seems acceptable, but the setter probably deserves a look. A test should build the node from data with an unresolvable factory type name and confirm that reading the provider data returns that same string without throwing. A second test should confirm that a resolvable type still yields its AssemblyQualifiedName.